Recognizing documents on an opened task fails: the recognize action does not return the updated task data to the editor, while opening the same task works. The editor's scripts need that task data back after recognition, so the action must answer with it.

RecognizeDocuments checks the model, sends the documents for recognition and, once the result comes back, returns it through Infrastructure.JsonTools.GetResult with JsonRequestBehavior.AllowGet as a JsonResult. The result is the task data, and that data holds dictionaries keyed by int. The writer behind JsonTools.GetResult probably accepts only string keys, so serializing the result fails instead of producing JSON. GetTask returns the same kind of data without trouble, because it goes through the JSON.NET writer.

I will not add key conversion to JsonTools or reshape the model. Instead I will answer the way GetTask does, through the controller's Ok helper, which probably writes with JSON.NET. Ok does not return a JsonResult, so the action's return type becomes ActionResult. I still need to confirm that the early error return for a missing DocumentsDescriptions or DocumentsToRecognize fits the new type.

A test should open a fresh task over a document, post the recognition form with the anti-forgery token, and check that the response parses as JSON and carries the task data. It should not fail with a serialization error.